Producing the people list report for a set of people currently means every caller has to look up the logged-in user's ID and session, and the middle-name setting, on its own. Report code needs a single call that takes the people, site filter and site and handles all of that.

Right now the only route to this report is PeopleList1000, which takes the people IDs, the noSite flag, the site ID, the user ID, the session ID and a middle-name flag. Every caller has to pull the current ValvivioPrincipal from the thread and read ApplicationSettings.AppSettings.MiddleNameEnabled itself. That is repetitive, and it is easy to get wrong when no user is logged in. The other wrappers in this DAL class probably follow the same pattern, so I'm adding a Friend Shared PeopleList in its own region that takes only the report-specific arguments.

I use TryCast for the principal and return Nothing when it is not a ValvivioPrincipal, so the cast never throws. That matches the documented contract that Nothing means no user is logged in or the database can't be reached. The database case depends on PeopleList1000 itself returning Nothing, which I should confirm. Callers then have to check for Nothing. A test should confirm Nothing with no principal set, and that the principal's ID and SessionID and the current middle-name setting are passed through unchanged.